Several window features in the designer are ignored when a window actually runs. A record grid placed on a window stays empty instead of listing its table's records and a tab for each child table. Windows always get a control box and a resizable border, whatever the sheet says. A window docked to the Document area gets no page of its own. Read-only combo, numeric and radio inputs can be made editable again by setting their base state. Windows should behave as designed, or designed forms are unusable.

Today `RecordGrid.RefreshView` just rebinds to its `DataView` and redraws. Nothing ever sets a table on a record grid that sits on a window. Its child-table pages have no grid in them either, so a `RecordGrid` control shows nothing useful. When the window is shown, docking is honoured only for Left, Right and Bottom. Any other dock area falls through to a floating host form. That form is built with caption, size, position and the max/min boxes, but it never takes `ControlBox` or `AllowResize` from the sheet.

The fix is to make the runtime read what the sheet already describes. For the record grid I want to bind to `Table.View`, not to a detached view, so the grid shares the table's current row. Moving in the main grid then moves the record grid, and the reverse also holds, with no extra syncing code. Which columns show should follow each column's `ShowInRecordGrid` setting. Child tables come from the project's relations, and each one gets a tab whose grid shows that child's rows under the current parent. The window builder sets the record grid's table to the window's table. For Document docking, the main page needs a dock area that fills a tab page placed right after itself. Selecting that page shows the window in place of the grid, and closing the window removes the page and hands the view back to the table.

The read-only inputs are a different kind of problem. These controls derive from `TextBox` or `RadioButton`, and their `ReadOnly` is a `BooleanEnum`. Setting the base `TextBox.ReadOnly` or the radio's `AutoCheck` directly can undo the read-only state. Each control has to put its base state back whenever that state changes, so the control's own setting stays the one that counts.

The tests pin these down. First, the `WriteProject` helper needs an optional callback that can add tables to the data set before it is written. One test can then add a `明细` child table, a `DYNA_Relations` row linking on `产品`, and a `RecordGrid1` control. It turns off `ShowInRecordGrid` for `标签` before the window is shown, then checks four things. The visible columns are exactly 产品, 日期 and 类别. There is a single child page titled 明细. Moving the main grid to row 1 moves the record grid and leaves the child page showing quantities 5 and 7. Moving the record grid back to row 0 updates `TextBox1` to PD01 and filters the child page down to 3. New-row placeholders must be skipped when the rows are read.

A second test loops over an empty sheet and one with `ControlBox=False` and `AllowResize=False`. It asserts the host form's `ControlBox` and that the border is `Sizable` or `FixedSingle`. A third test docks to `Document` and checks that the page sits at index 1 and is selected, that the pane is visible and the main grid hidden, and that bound controls still show PD01. Switching to index 0 flips that visibility. Closing the window while its page is selected should remove the page, show the grid and select index 0. That covers the case most likely to leave the tab control in a stale state.

Finally, a plain test covers the inputs. It builds a read-only `CustomComboBox` and a `CustomNumericComboBox`, forces the base `ReadOnly` to False, and expects True back. It then builds a read-only `CustomRadioButton`, sets `AutoCheck` and `Checked`, and expects `AutoCheck` to end up False.